The customer balance sheet for receivables (subject 1122, CNY) gives wrong figures. The balance shown for each customer at the end of November should include the opening balance and all of that customer's vouchers. The total label and the printout should match exactly the rows on screen.

In the balance detail, each voucher line of the period should appear exactly once; at present lines can repeat. Users reconcile customers against these screens, so the numbers have to be right.

The current test for the balance query expects exactly the aliases NBWL and SHYYHD, a total ending in "15000.00" and two printed rows. Those values were probably taken from the faulty output, so they would lock in the bug. For the balances I plan to pin one figure I can work out by hand: NBWL should come to 8000 once its opening balance is counted. The other checks should follow from what the query returns. The lblTotal text should end with the sum of the AMOUNT column formatted as "0.00", and the printed CUSTBALANCE_MAIN table should have as many rows as the balances table. That way the test checks that the figures agree with each other, and it will not break each time the fixture data changes.

The detail form probably fetches the master and the detail rows in a single joined query, which would repeat each voucher line. I want them fetched separately. For the test, I count the stored T_CM_VOUCHER rows for subject 1122 in CNY with a payer, dated on or after 2026-11-01 and not marked deleted, and compare that count with the detail lines whose CHECK is null. The filter has to leave out deleted vouchers and rows without a payer, or the count will be off. I still need to check what the CHECK column marks.

The same kind of mismatch appears in the client reckoning tests: their totals have to cover only the orders shown. I still need to look at the query code behind both forms.